When someone types quickly in the query box, suggestion lookups can finish out of order. A slow lookup for an older keyword can then replace the list for the newer one. The suggestion list should always show the result for the latest keyword typed.

FetchSuggestions is async void. It awaits WordHelper.GetWordSuggestListAsync(keyword) and assigns the result straight to listOption, then shows or collapses stackList from that list. Each keystroke probably starts its own lookup. Nothing ties a result to the keyword it was started for, so whichever lookup finishes last wins, even if it belongs to an earlier keyword. Cancelling the earlier lookup would need the helper to accept a cancellation token, and I don't know whether it does. So I'll keep a counter field, fetchVersion. Each call takes its own number by incrementing it before the await, and after the await it returns without touching listOption or the view if a newer call has started.

The continuation probably resumes on the UI thread, so a plain int is enough and no locking is needed. The assignment moves after the check, so a stale result never lands in listOption. A stale lookup leaves the list exactly as it was. Exceptions still go unobserved, as before. A test should start two lookups, finish the first after the second, and check that the second's list stays visible.